Two small pieces of noise in the quiz answer handling in DataManager need cleaning up, with no change in behaviour. One is a redundant string conversion of a button's name. The other is a self-assignment of intQuizScore in the incorrect-answer branch. Both trigger compiler or analyzer warnings and confuse readers.

When a button is pressed, strButtonPressedName is set from button.name.ToString(). The name is already a string, so the ToString call does nothing and only suggests a conversion that isn't happening. In the INCORRECT branch of the answer check, intQuizScore is assigned to itself before being written to PlayerPrefs. The comment already says the score stays unchanged and the current value is simply written back. The self-assignment adds nothing to that, and the C# compiler flags it as a probable mistake.

The fix is to read button.name directly and to drop the self-assignment, leaving the SetInt and SetString calls as they are. Both edits keep behaviour identical. The same name string flows into the Q1..Q10 selection, and the same score is stored for wrong answers. No other code depends on these lines. Nothing new needs testing beyond confirming that an incorrect answer still stores the unchanged score and the "INCORRECT" result.